Across the runtime and its device documentation code, calls are cluttered with casts that do nothing. Default values get boxed as object, already-typed lookups are cast to Parameter, Transaction or InstanceVariable, and a tank value is cast to the curve definition type it already satisfies. These casts make the LinTabX format and tank documentation paths harder to read and review. Please remove them everywhere they are unneeded, without changing any output or behaviour.

In this documentation routine the LinTabX decimal count is read through GetPropertyValue("FormatInfo", (object)3), and the result is cast to int to build strings like "0.000". In two places the number format is built this way. When writing the tank, the code casts tankFromVariables to Tank.LinCurveDefinition before passing it to LinTabTankDefinition. These casts are noise. The literal 3 boxes to object on its own, so the (object) wrapper does nothing. The tank cast is an upcast that the compiler already performs when it passes the argument. That is probably true here, since the same call in another documentation file also casts its tank to LinCurveDefinition, but I still need to confirm that tankFromVariables derives from LinCurveDefinition.

I keep the (int) cast on the GetPropertyValue result, because that call returns object and unboxing to int is still required. I also leave the outer structure alone: the showScaled branches, numberFormatScaled, and the Calculate-before-define order stay as they are. The one edge case is overload resolution. If GetPropertyValue or LinTabTankDefinition had an overload that the cast was selecting, dropping the cast could bind a different method. I need to check that only the object-taking signature exists and that LinTabTankDefinition takes a LinCurveDefinition.

The same cleanup runs through the sibling page controls and the transaction setup code, where typed item lists make casts to Parameter, Transaction, NamedItemList and InstanceVariable unnecessary. Nothing about behaviour should change. A test should pin down that the generated documentation still uses "0.000" when FormatInfo is unset, and honours a set FormatInfo value. It should also confirm that the tank definition element comes out unchanged.